Two problems with Colour Studio on Linux/Mono. After the two file-reading routines finish parsing their input line by line, the paint backup is not run. The "How to make bitmaps" menu item also fails to open its help page in a browser. Both should just work.

Two routines read text through a fileStream and streamReader. Each walks lines by finding "\r\n" with Strings.InStr and then nulls result, fileStream and streamReader. Neither calls RunPaintBackup once parsing ends, so the state built from the file never gets backed up. I'll call this.RunPaintBackup() in both, right after the parsing loop and before the references are cleared. I should still check that RunPaintBackup copes with an empty or partly parsed file.

MI_HowToMakeBits_Click hands the URL straight to Process.Start. Under Mono, shell execute doesn't open a web address by itself and throws a Win32Exception. I'll keep the plain Process.Start call so Windows behaves as it does now, catch only Win32Exception, and retry through xdg-open with the same URL. Any other exception still surfaces. If xdg-open is missing, the second call throws too, which is acceptable. Tests should confirm the backup runs after each load path and the help item opens on both platforms.